When a webhook hands a voice note ("ptt" with base64 audio) to the `envioWhats` endpoint, nothing proves it is routed to audio transcription. If a company has no OpenAI key, it should fail quietly, log the reason and send no reply. A regression test is needed to lock this in.

`envioWhats` accepts a posted body with `numero`, `mimetype` and `data.base64`, plus `lempresa` and `origemWebhook` in the query. A "ptt" mimetype should send the audio to `TranscreverAudio` and not treat it as text. I want a test that proves this without contacting the real OpenAI host. The company is set up with no OpenAI key, so transcription should stop early. The test checks three things. The response is 200. The monthly `log_whats_yyyyMM.log` under `AppFactory.WorkDir` contains "TranscreverAudio - OpenAI key não encontrada" followed by the company id. The fake UazAPI records no requests, which pins down that no reply is sent when transcription yields nothing.

The `bot` method in the controller is public, so ASP.NET probably treats it as an action. It has many optional parameters, which could interfere with routing or model binding for the webhook path. It is only an internal helper, so I mark it `[NonAction]`. I need to check that nothing calls it over HTTP.